The frame animators time frames by the wrong key: the per-frame time array is looked up by the current frame's name instead of the playing sequence's name, so custom timings are often missed. Queued sequences are also started from the last-frame handling. A null sequences asset only logs and carries on. Timing should follow the sequence that is actually playing, and a null asset should stop setup cleanly.

Today `refreshCurrentTimeArray` calls `timeFrames.TryGetValue(currentFrame.name, out _currentTimeArray)`. The table is keyed per sequence, so a frame name rarely matches. When it doesn't, `TryGetValue` sets the cached array to null, so the playing sequence's own timings are lost. I'll clear `_currentTimeArray` and return whether `timeFrames` contains `currentSequence.name`. The `currentTimeArray` getter then refills the cache from the name that Play sets, which avoids a second copy of the lookup that could drift. `SeperateAnimation` has the same method and needs the same fix. In the setup path, a null `sequences` only logs and then falls through to `sequences.isEmpty`, which would throw. An early return after the log fixes that.

For the queue, the update loop calls `CheckQueueAndPlay()` on the last frame, just before `delegateSequenceEnd`. That can switch to the next sequence before the end callback runs. I'll move the call into the sequence-switching branch that fires `delegateSequenceChange`, in both classes. The call sites of that method still need a look, to be sure queued sequences keep advancing. Tests should check that a sequence with an entry in `timeFrames` uses its own timings, that switching sequences never reuses stale timings, that `delegateSequenceEnd` reports the sequence that just finished, and that a null asset returns without an exception.